The stamina purchase popup no longer lines up with the current player and text-lookup APIs. It still reads localized strings and player state through older accessors, while the rest of the UI (the main UI, the battle win popup, the raid detail page) is moving to a single text lookup, a single player instance and one stamina-setting call. The popup should behave exactly as it does today: same strings, same daily-quota and soul checks, same state updates after a purchase. It just needs to use the same entry points as everything else.

Today this MonoBehaviour gets all its text through KConfig.Ins and all player state through KPlayer.Hero(). The static creator fills the title and body from "ui_stam_1" and "ui_stam_2", formatting the body with needSoul, restoreStamina and todayRemainTimes. ConfirmBuyStamina first checks whether todayBuyStaminaTimes.Quota() is 0 and shows the "ui_player_10" message. Next, if needSoul is greater than the hero's soul, it closes the top popup and offers the purchase page through "ui_player_5". Otherwise it starts RequestBuyStamina. On a 200 response that coroutine shows "ui_shop_21", writes back soul, stamina with staminaUpTime, and vipLv, then closes the popup.

The other screens are being moved to one vocabulary. KConfig.Txt replaces the scattered text getters (GetText, the oddly named ari, and Ins here). The player singleton is reached through KPlayer.Instance(), and stamina is written with SetStamina instead of UpdateStamina. If this file keeps the old names, it either stops compiling as those accessors go away, or it keeps two parallel ways to reach the same state. So I'm doing the same mechanical migration: every KConfig.Ins becomes KConfig.Txt, and every KPlayer.Hero() becomes KPlayer.Instance().

The one spot that isn't a pure rename is the daily quota. The old code read todayBuyStaminaTimes off the hero. On the player instance the matching counter appears to be savedQuota, and it still exposes Quota(). That name doesn't say "stamina purchases" by itself, so I still need to check that it really is the per-day buy-stamina counter and not some other saved quota. Otherwise the zero check would gate on the wrong thing. Soul and vipLv keep their field names and just move to the instance, and the server response keys stay the same.

I'm deliberately not touching the behaviour. The comparison stays needSoul greater than soul, so exactly enough soul still passes. The quota check still compares to 0. The "ui_hero_18" title and the OpenPurchase callback name on KMainUI stay as they are, because that callback is invoked by string and would break silently if renamed. KUIPopup.CloseTop still runs before the shortage message, so the purchase page doesn't stack on the stamina popup, and CloseTop after success is unchanged. LackStaminaMessage, which the battle win screen calls when stamina is under 5, only changes its text lookups.

Beyond this file, any remaining callers of KConfig.Ins, KPlayer.Hero() or UpdateStamina elsewhere in the project need the same treatment, and I'd search for them before removing the old members. The battle win popup already switches to SetStamina, so stamina writes should end up going through one path.

A test should pin down several things. A zero quota shows the "ui_player_10" message and sends no request. Soul one short of needSoul closes the top popup and shows "ui_player_5", while soul exactly equal to needSoul proceeds to the request. A successful response updates soul, stamina and vipLv on KPlayer.Instance() and pops the dialog. Both popups should also be checked to show the same localized strings as before under every key used here.